When the list of headers to sign is configured with spaces after the commas (for example "From, To, Subject"), names after the first keep a leading space. Those headers are then probably not matched and not signed, so receiving servers may reject the mail. Also, replacing a header that occurs more than once in a message loses the earlier instances' values. Signing should tolerate the spacing, and replacement should keep every original value.

Both places that build signheaders split tempHeaders on commas with StringSplitOptions.RemoveEmptyEntries but never trim, so " To" is kept with its space. Any later comparison against real header names probably fails for it. The split happens twice, in two signing paths, and both need the same fix. Trimming each entry right after the split is the narrowest fix. Splitting on ", " instead would still break on tabs or double spaces. Trimming can't produce an empty entry here unless the entry was only whitespace, and that case likely needs a look.

ReplaceHeader writes raw into every entry that starts with "field:" and remembers the overwritten bytes in old. So with three From lines, all three become raw, and only the last original survives, appended at the end. What I want instead is a shift. Each match should take the value held before it, starting with raw, which I expect old is already seeded with. Then the oldest original is the one appended, and raw lands at the first match. The only change is assigning old instead of raw before updating old from psotc.Bytes. I'll update the summary to match. A test should cover spaced header lists and a message with repeated headers, checking order and that no value is lost.